The hotfix feature code (age reading, homeland, story map) refers to window identifiers through the fully qualified `Main.UIs.…` path. These references should use the plain `UIs.…` name instead. The wanted outcome is consistent, shorter references to the same windows, with open, close and show behaviour left exactly as it is today.

In this file, two places use `Main.UIs`. The retry-to-main-panel callback closes `WndARAudioPlayView`, `WndARDownloadView`, `WndVideoPlayView` and `WndPicBookPlayView`. `LoadAgeReadingData` shows `WndNetwork` with `true`. Sibling files under `Hotfix.ChineseCharacter` follow the same pattern for `WndNetwork`, `WndParentTip`, `WndAllSettlement`, `FrmEntryMenu`, `WndLessonLimit` and others. I want every hotfix call site to use `UIs` directly, so I am changing all of them together rather than this file alone.

The main risk is resolution. `UIs` has to bind to the intended type from inside `Hotfix.ChineseCharacter.*`. I still need to check that the existing usings bring it in, or that a hotfix-side `UIs` with the same members now exists. If the name fails to resolve, or binds to a different type, the build breaks or the wrong window key is used. The arguments at each call stay unchanged. To test, I would open and close each affected window, including triggering a retry from the main panel, and confirm the same windows appear and close as before.